The drawing and setup code is full of redundant casts: `(int)` around screen dimensions that are already integers, `(short)` around small literal colour values, and casts on crafting menu entries. They add noise and hide the few casts that actually do something. Clean them out without changing behaviour.

In `CreateScreen`, `bufferedIntroImage` and `fadeImage` are allocated with `(int)` casts on `ProgramState.screenWidth`, `doubleScreenY`, `midScreenX` and `screenHeight`. The screen array right above is already sized from `screenWidth` and `screenHeight` with no cast, and other call sites pass `midScreenX` straight to int parameters, so these casts probably do nothing. The same clutter shows up elsewhere: `(short)` on colour literals in the shop drawing and `(CraftingTemplate)` on `GameState.craftingMenu` elements, which suggests the menu is already typed. Dropping them makes it easier to spot the casts that matter.

I'll keep the casts around expressions that mix in float velocity, such as `midScreenX + playerVelocityX * 10`, because those truncate on purpose. Before removing a cast from `midScreenX` or the other fields, I still need to confirm each one really is an int, and that literals passed where a short is expected still bind to the same overload. There is no behaviour to test. A clean build and the screens drawing the same as before are the check.